The HTML-to-Jira (ADF) conversion mishandles several common editor outputs. A span styled with both underline and a colour comes out as two copies of its text. The colour is read from whatever follows the last colon, so "color: …; font-weight: bold" or "background-color" produce garbage colours. Named colours such as "red" go through the hex converter too. Styled spans with neither property lose their text entirely. Headings that contain inline tags carry raw markup into the text. A bare pre block with no class throws. Each case should give one faithful text node, or a code block with an empty language.

Today the span branch checks the style attribute with plain substring tests. If it contains "underline" it appends a text node with an underline mark. Then, independently, if it contains "color" it appends a second text node with the same InnerText and a textColor mark. So a span with both properties doubles its text. The colour value is taken as everything after the last colon with semicolons stripped. That is only right when colour is the sole or last declaration, and "background-color" also satisfies Contains("color"). A span whose style matches neither test adds nothing, so its text silently vanishes.

I want one text node per span, with its marks collected into a single array. The marks key is set only when that array is non-empty, so unstyled spans still produce plain text. For colour, I split the style into declarations, split each on the colon, and pick the one whose trimmed property name equals "color" case-insensitively. That excludes background-color without any special casing. I only emit a textColor mark when the value starts with "#" or "rgb(", since those are the forms RgbaToHex presumably understands. Named colours like "red" then degrade to unmarked text instead of a bogus hex. A declaration whose value itself contains a colon fails the length-two check and is ignored, which I accept. I would rather not write a full CSS parser here.

Two smaller fixes sit in the same file. Headings build their text from InnerHtml, so "Ti<em>tle</em>" leaks tags into the ADF text. InnerText flattens it to "Title", at the cost of dropping the emphasis. For pre, node.Attributes.First() throws on a bare pre. Using FirstOrDefault with an empty-string fallback gives a codeBlock with language "". The converter in the other direction gets table header/cell and image path corrections alongside, with its tests updated.

Tests should cover several cases. Underline plus rgb colour must give one node with both marks in that order. A colour followed by another declaration must still yield the right hex. A named colour must give an unmarked node, as must a background-color-only span. The heading case with nested inline markup needs a check, and so does a bare pre producing an empty language.